In multiprocessor mode, several worker threads record finished store names into a shared list at the same time. The list can get corrupted, or the same name can be recorded twice. Separately, when the catalog update at the end of encryption fails, the error is only written to session info and processing carries on as if the file had been cataloged. Both need fixing. The shared list must stay consistent across threads, and a catalog failure must be logged and must stop that file's finish step, not be silently skipped.

In the `Multiprocessor` branch, the code checks `slstMPProcessedFiles.Exists(...)` and then calls `Add` with no synchronization. When threads finish files at the same moment, two of them can both pass the check and add the same name. Concurrent `Add` calls on a `List<string>` can also corrupt its internal state. I will put the check and the add inside a `lock` on the list itself, so they happen as one step. Locking on the list is the narrowest choice available here. Any other code that reads or writes `slstMPProcessedFiles` probably needs the same lock, and I still need to check for that.

In the catalog update inside EncFinished, the catch block only sets `sPrep_DBError` and calls `WriteBackupErrorinSessioninfo`. Execution then falls through to the `bIsServerTrans` handling and the rest of the finish path, even though the catalog entry was never written. I will log the full exception with `exs.ToString()` under a "[Debug Prep]" tag and then rethrow using `throw;`, which keeps the stack trace. Returning a status value instead would touch every caller. Rethrowing lets the existing upstream handling decide what happens, though callers probably need a check that they really do catch it.

While I'm there, I'll drop the `.ToString()` calls on `sSubFolderforCompress` in the two RemoveCatalogEntry log lines. String concatenation copes with a null there, but calling `.ToString()` on a null would throw.

Tests should pin down three things. First, parallel calls with the same store name leave exactly one entry in the list. Second, a forced catalog exception reaches the caller and produces the log line. Third, a null subfolder no longer breaks the logging.